Typing an incomplete or malformed pattern into the filter box of this custom control (for example an unclosed bracket or a lone backslash) throws an exception while the user is still typing. Instead, the filter should simply leave the current results unchanged until the pattern becomes valid.

Today both filter paths in the else branch build a Regex straight from filterStr with RegexOptions.IgnoreCase. The first path adjusts row filter values: every row not at 2 is set to 1, and rows at 2 keep their value. The second path loops over baseItems where Filter != 2. Filter text is user input, probably updated on every keystroke, so intermediate strings like "abc[" or "(" are invalid patterns. The Regex constructor then throws an ArgumentException, which most likely propagates out of the event handler and crashes the control.

I'm wrapping each construction in a try and returning early on ArgumentException. That way nothing is reset or changed for a bad pattern, and the previous filtering stays in place. I'm choosing this over escaping the input with Regex.Escape because the fields are clearly meant to accept regex syntax, and escaping would remove that ability. I also prefer returning before any loop runs over catching inside the loops, so the row state is never left half-updated. A test should type an invalid pattern into each filter, expect no exception, check the Filter values stay as they were, and then confirm that a valid pattern still filters case-insensitively.